Loading a show can leave the app stuck. If the show file can't be opened, or an exception escapes during the load, the workflow scheduler stays paused and listeners never hear that loading ended. Every exit from loading should un-pause scheduling and signal completion.

At the top of the load method the scheduler is paused and PrepareLoad is raised. A comment near the end says Resume and FinishLoad run on every path that gets there, so the two stay balanced. That holds only for the normal end of the try block. The early return of LoadShowResult.FailureAccessingStream, after platformFeatures.VisualizeError(false), skips both calls. So does any exception thrown inside the try, because the finally block only disposes fileStream when flag is set. In both cases the scheduler is left paused, and any UI waiting on FinishLoad probably stays stuck in its loading state.

For the early return, I'll call Resume and raise FinishLoad just before returning. I could move the single Resume/FinishLoad pair into the finally block. But that would change ordering on the success path, where they now run inside the try ahead of whatever follows. So I'll keep that pair where it is and set a loadFinished local just before it. The finally then runs Resume and FinishLoad only when loadFinished is still false, which means they never fire twice. Tests should check three things: a stream-access failure and a thrown exception each produce one Resume and one FinishLoad, and a successful load produces exactly one of each.